The tier editor creates regime nodes in the tree in three places: adding a regime to a tier, restoring one on cancel, and creating a new regime. Each place sets the node's image and selected-image indices with the bare numbers 8 and 9. These literals say nothing about which icons they pick. They can drift from the main form's tree image list if that list is reordered. All three should use the main form's named regime icon indices, so every regime node looks the same and stays correct if the image list changes.

Right now each of the three places that add a regime node sets ImageIndex to 8 and SelectedImageIndex to 9. The first is the add path, where the node text is theForm.SelectedRegime. The second is the restore loop, where the regime ID comes from the part of row.ID after the dot. The third is the new-regime path, which adds under TreeView.Nodes[1].Nodes[1]. The numbers are only correct because they match positions in the main form's image list. Nothing ties them together, and a reader can't tell that 8 and 9 mean "regime, normal" and "regime, selected".

I plan to point all three at public constants on Form1, TVIMG_REGIME_NRM and TVIMG_REGIME_SEL. Form1 owns the tree and its image list, so that is where the index meanings belong. This follows the cleanup going on in the main form, where the literal "Forecasts" gives way to C_FORECASTS_BRANCH and the hard-coded registry paths give way to ATUTILTYKEY, ATDBKEY and ATCMANAGERKEY. A private constant pair in this editor would only move the duplication around. The constants have to exist on Form1 with values 8 and 9 so nothing changes on screen. I still need to check where else in the project regime nodes are built with raw indices, for example in Form1's own tree loading, so they use the same names.

Behaviour should be identical. The node text, the order in which rows are added, and the clone-per-parent handling after the new-regime path all stay as they are. A test can open a tier, add a regime, cancel a removal, and create a new regime. For each node produced it should assert that the image and selected-image indices equal the Form1 constants. It should also check that those constants still point at the regime icons in the image list.